The connection test only ever checks the tds_crawler login against 127.0.0.1. It should also cover typing the login of the account the tests run as, "root", with a wrong password against "localhost" while Windows authentication is left unticked. The server's own login error for that user must be shown.

Today TestConnectionShowsSuccessOrTheServersError takes a data source, a password and the expected message, and always fills tbUserId with the User constant. So no row can try another login. I want a row where the user id is the name of the account the tests run as. That is where mixing up Windows authentication and the typed credentials would most likely go unnoticed. The row also uses "localhost" rather than an IP. I make the user an optional last parameter that defaults to User, so the existing rows keep working unchanged and only the new row passes "root". The assertion stays a StartsWith on the single text, because of Mono's doubled message.

For the server to answer "password authentication failed for user \"root\"", the test setup probably has to create or prepare a root role. The Sql helper only connects over TCP with a password, so it cannot log in as an account that has none. It should fall back to the Unix socket with peer authentication when the password is empty. The fixture code that uses this still needs a look.